Text encrypted with the certificate in CertificadoUtils cannot be decrypted back, and encryption breaks for keys that are not 1024-bit or for messages longer than one block. Decrypting what cifrarMensaje produces should return the original ISO-8859-1 text, including "ñ", for both 2048- and 1024-bit certificates. Also, a failed obtenerCertificado must leave the process-wide certificate validation callback as it was.

Today descifrarMensaje turns its input into ISO-8859-1 bytes and decrypts with certificado.PublicKey.Key. It then returns the result as Base64. That is the reverse of what it should be. cifrarMensaje probably emits Base64, so the input should be Base64-decoded. Decryption needs certificado.PrivateKey, and the output should be decoded as ISO-8859-1 text. Both block helpers also hardcode 128. For encryption, PKCS#1 v1.5 allows at most KeySize/8 − 11 bytes per block. For decryption, each ciphertext block is exactly KeySize/8 bytes. I derive both sizes from rsa.KeySize instead of switching on known key lengths, so any key size works. The AES decryption in the related utility decodes with UTF8 while the rest of the code uses ISO-8859-1, so accented names come back garbled. I align that as well.

obtenerCertificado assigns ServicePointManager.ServerCertificateValidationCallback. That is global, and on failure it stays replaced. I save the previous callback and restore it in a finally block, so both the success path and the error path put it back.

The tests should cover two things. First, a round trip with a 201-character message ending in "ñ" for both .p12 files, which spans several blocks with the 1024-bit key. Second, after a failed connection to a closed port, the callback is the same instance as before the call.